The on-screen joystick sometimes gets stuck, or starts following the wrong finger, when several fingers touch the screen. This happens when another finger lifts and the order of touches changes. It also happens when the OS cancels a touch, or when the tracked finger simply disappears. The stick should always follow the finger that grabbed it and release cleanly when that finger goes away, so movement never stays locked on.

Right now Update remembers the grabbing touch only as `_touchIndex`, its position in `Input.GetTouch`. That index is not stable. When another finger is released earlier in the list, the tracked touch moves to a lower index, and the stored index then points at a different finger or past the end of the list. The release check only fires when `_touchIndex < Input.touchCount` and that touch's phase is Ended. So a cancelled touch never releases the stick, and neither does a vanished one. A shifted index can also watch the wrong finger's Ended, or never see the right one. Each frame I need to find the touch by its `fingerId`, which stays the same for the life of the touch, and derive the index from that. I'll store the id when the drag starts and look it up at the top of Update with a small loop. It returns -1 when the finger is gone.

The release condition then becomes: index is -1, or the phase is Ended or Canceled. The -1 check also keeps `GetTouch` from being called with a bad index. HideStick should also zero `_lastDelta`, so a stale delta isn't fed out after release. DragStick and any other user of `_touchIndex` probably still need checking, to confirm they only run while dragging and after the lookup. A test should cover a second finger lifting first, a cancelled touch, and the tracked touch vanishing between frames.